The services base class in the DS service layer still depends on the EmitMapper library, through two protected Mapping helpers. Several of its using directives are no longer needed either. The layer should stop depending on EmitMapper so the package can be dropped, with no change to how services behave.

Today the base service class offers two protected helpers named Mapping. Both get a mapper from ObjectMapperManager.DefaultInstance, one of them taking an IMappingConfigurator, and call Map on the model. These helpers are the only reason the file imports EmitMapper. The imports of Telvevan.Core.Configuration and the DbContexts namespace also look unused now. I want to delete both helpers and those usings rather than reimplement them on a different mapper, because keeping a generic mapping wrapper would just move the dependency elsewhere.

The constructor, which assigns logger and dbContext, and the rest of the class stay as they are. Before deleting anything, I still need to search derived services for calls to Mapping and replace each one with explicit property copying or another existing path. I also need to check whether any project still references the EmitMapper package.

A controller that loses broad usings may hit name clashes. Fully qualifying Telvevan.Core.Data.Exam and WorklistStatus there resolves those. The tests should confirm the solution builds and that the save-patient and worklist flows still produce the same data.